When a submitted word pops quads, each pop shows a floating "+1", "+2", "+3" label (stepping up per pop, capped at the maximum chain length), but those points never reach the player's running score. The labels promise points the game does not award. Popped quads should add exactly what their labels show to the running score.

Separately, in the tutorial, when the board reaches "NO WORDS" and the game is also over, the tutorial step is not wrapped up and its pane is not hidden. The tutorial should close out in that case too.

In the submit handler a local `score` holds the word's value. Only in Pips mode is it added to `this.score`, and that happens before any quads are popped. The existing comment says so directly: chain points are added to the local score, which is never written back. So both places that award pop points, the first pop and the later chained pops scheduled by `chainIndex`, do `score += popLabelNumber` into a value that is no longer used for the running total. The label shows `"+" + popLabelNumber`, but the total ignores it.

I want each pop to add to `this.score` directly, at the same moment its label is shown. That keeps the label and the award matched one to one. The alternative is to collect the pops in the local value and add them once at the end. That would break for the chained pops, which happen later in a separate pass, and it would tie the pop points to the Pips-only branch. I will still check where the local `score` is read after this point, in case something displays it and expects the pop points included. I will also update the comment so it no longer describes chain points as dropped.

For the "NO WORDS" branch, the tutorial check also requires `!this.isGameOver`. When no words remain, the game is probably already over, so the tutorial pane stays up. I will drop that condition so the step completes regardless.

Tests should cover three things. First, a submit popping three quads raises `this.score` by the word score plus 1, 2 and 3. Second, pops beyond `MAX_CHAIN_LENGTH` add only the capped amount. Third, reaching "NO WORDS" with `isGameOver` set and a tutorial step in progress hides `tutorialPane`.